The Korean pop-up messages are set up unevenly. The coin pop-up's Korean text object is created empty, so a Korean player who runs short of coins sees a blank message. The star pop-up only gets its Korean line because the level-select setup writes it in afterwards. Each pop-up's Korean message should be set where the pop-up itself is built, next to its English text. Coins should read "돈이 모자라요!" and stars "별이 모자라요!". The gem pop-up has no Korean wording yet.

Right now `PopUp` takes only the English message. It creates the "TextKorean" element with null text and hidden (the `false` argument). So `c.coinPopUpTextKorean` and `c.starPopUpTextKorean` start out blank. The level-select builder patches only the star one by reaching into its TextMeshProUGUI component and setting "별이 모자라요!". Nothing fills in the coin one, which is probably why Korean coin pop-ups come up empty. Filling text in from a distant builder is fragile: it depends on build order and is easy to forget for the next pop-up.

I'll give `PopUp` a `korean` string parameter and pass it to `Build.Ui` in place of the null. CoinPopUp gets "돈이 모자라요!", StarPopUp gets "별이 모자라요!", and GemPopUp passes null because it has no translation and its Korean output is thrown away into `unused` anyway. The Korean element stays created hidden. The doc comment will say only the scripts show it. Then I'll drop the component poke from the level-select builder, since the text already arrives with the object.

The `StarsBuyThePicnicLevel` test is being dropped along with this, so I won't rely on it. A replacement test should check that, with no other setup, the star and coin Korean text objects hold their Korean strings straight after the canvas is built. It should also check that the English pop-up text, such as "You don't have enough stars!", is unchanged.